Many coroutines in tutController and the other gameplay scripts end with a `yield break;` as their last statement. It does nothing, because the iterator finishes anyway. It adds noise and makes readers wonder whether it has a purpose. Clean these up across the project, with no change in behaviour.

In tutController, three IEnumerator methods each end with a `yield break;` directly before the closing brace. One sets the character to cheer and hides tutText. Another is the reset coroutine that turns off fadeUI and clears this.reset. The third is showFade. A trailing `yield break` in C# only ends the iterator, and that happens anyway when execution reaches the end of the body. Each of these methods already contains at least one `yield return`, so it stays an iterator without the statement. Removing it changes neither control flow nor what StartCoroutine sees.

I apply the same cleanup to the matching trailing statements in ufoController, hhBoss, soundManager, charController and progressController, so the style is consistent. I leave any `yield break` that exits early inside a branch, since that one does change flow. The edge case to check is a coroutine whose only yield is that trailing statement. It would stop compiling as an iterator, so each edited method needs an existing `yield return`. A clean compile, plus a quick run of the tutorial and boss sequences, is enough to confirm it.